The Loki duel scores the magic die wrongly. The die is not scored on the face it actually lands on. Instead, every child face sprite is checked on every frame of the Computation state. So a die with several faces named after actions applies the cancel or subtract-10 effect more than once, and a die with more than six faces overflows a six-slot buffer. The round should be scored once, using only the face the die shows for the current throw. Nothing should be scored while it is still rolling, and a number left over from the previous round must not count.

Right now `EndRoundDicesResultAction` runs every frame while `roundState` is Computation. For each magic die it takes `GetComponentsInChildren<SpriteRenderer>()` and loops `y` over every renderer. It copies each sprite into `magicDicesFacesSprites[y]` and compares each name with `addFacesActionName`, `restFacesActionName` and so on. The result has three faults. The score ignores which face is up. Every face whose sprite matches an action fires in the same frame, so totals get adjusted several times. And `magicDicesFacesSprites` is sized from the six-slot `magicDiceSpriteRend`, so a die with more child renderers writes past it. The comment in setup says as much.

The die already reports its own landing number through `DiceIndependentResult.diceResult`, the same thing the player and Loki dice use. So I read that number, subtract one, and use it as an index into the child renderers. That assumes the renderers are in face order, and I'll state that assumption in the comment. Then only that one face is checked. If the index is negative, the die hasn't settled and nothing happens. The index never goes past the six slots as long as `diceResult` stays within 1–6. I could instead keep the loop and break after the first match. But that would still pick a face that has nothing to do with the roll, so it only hides the bug. Reading the number is the real fix.

There is a trap between rounds. `diceResult` keeps the previous round's value, so in round 2 Computation would score straight away with round 1's face. To stop that, `magicDiceThrow` resets `diceResult` to 0 on each magic die at the moment it triggers the spinner and thrower. The doc comment there should mention this. I also need to reword the comments in the Computation state and in `EndRoundDicesResultAction`, and the setup comment about overflow no longer applies. The scoring branches still move the state to EndRound, which is what keeps the effect from applying more than once. I should confirm that every matching branch does that. I should also check whether the "None" face, which subtracts 10 from Loki, leaves Computation the same way.

The tests should give the magic die six named faces in face order. They should drive `onShowNumber` by hand and assert three things. First, nothing is scored before the magic number arrives, including in round 2 while the old number would still be there if it weren't cleared. Second, the face at index `diceResult - 1` is the one shown in `magicFaceResultImgUI`. Third, totals change exactly once: the matching player die is cancelled, or 10 is taken from Loki. A multi-round run should also show that the final panel picks the winner correctly, with ties going to Loki.